The configuration tests are fragile on Mono. Setup copies the database and LogManagerConfig.xml from the AppStart bin/Debug folder, found by climbing up from the test binaries, instead of taking the copies the build leaves beside the tests. When a file dialog opens in a folder that no longer exists (Mono remembers the last one), Mono's own message box appears and the test reports it as an unexpected dialog. Answering a file dialog can also misbehave. These tests should pass reliably on Mono.

Setup now builds a path by going up from TestHost.BinDir into bin/Debug and copies cCommons.DB_FILENAME and LogManagerConfig.xml from there. That ties the tests to AppStart's output folder, which may be stale or missing. The build probably puts the database, made from its script, and the log settings into the test output folder as well, so I copy them from TestHost.BinDir itself. I still need to check that the test project's build really places both files there.

The dialog watcher answers each new form with the next queued answer, or records it in lstUnexpected and cancels it. On Mono, a file dialog that starts in a folder that has since been deleted raises a MessageBoxForm saying so. Mono keeps that folder in ~/.mono/mwf_config, and every test run uses a new temp directory, so this message comes up on later runs. It is not something the code under test shows, so I accept it with DialogResult.OK, ahead of the queued answers, so it uses up none of them and is not counted as unexpected. Matching on the type name "MessageBoxForm" is loose. Our own message boxes are probably a different form type, and I should check that, because otherwise a real message would be swallowed.

The file-dialog answer sets fileNameComboBox and calls OnClickOpenSaveButton right away. That happens inside the handler that notices the form appearing, before the dialog has finished showing. I post the click with f.BeginInvoke so it runs once the dialog's message loop is going. The answer still returns true at once, so it is dequeued as before. A test should open a file dialog after its start folder has been deleted, check that the chosen path is still taken, and check that nothing lands in lstUnexpected.